In Prefab_CleanRoomItem, the right-click branch uses the locals par and par2 for the item's parent transform and the spawned click effect. The names say nothing about what they hold, so the branch is hard to read. They should have descriptive names, with behaviour unchanged.

When curCleanRoomItem.RightClick is true, the code saves the item's parent transform into par, then destroys this gameObject. It instantiates FX into par2, activates it, sets its parent to par, and resets its local position to zero and its local scale to one. A comment already explains that the parent is read before Destroy so the effect outlives the item. But par2 reads like a second parent rather than the effect, which makes the code misleading. I'm renaming par to parent and par2 to effect. Nothing else changes: the same statements, in the same order, with the same values.

This is a pure local rename, so I could also pull the spawn into a helper. I'm not doing that, because it would add structure for no behavioural gain. Since these are locals, no other code can refer to them. Keeping the parent read ahead of Destroy matters, and the order stays as it is. There is no behaviour to test beyond checking that it still compiles. At most, a check could confirm that a right-click still leaves an active FX instance under the old parent at zero local position and unit scale.